The round-trip test for saved filters only covers the hits-in-last-draw criterion in "keep" mode. That leaves the "eliminate" option unchecked, so a save or load that drops or ignores it would go unnoticed. The test also loads the saved filter into a form that has never been touched. If loading silently skipped a field, the state check could still pass. I want the test to cover the eliminate mode of that criterion. It should also prove that loading a filter overwrites whatever the form already holds, and it should check that the filtered output matches what eliminate mode is supposed to keep.

Today the test sets the hits criterion with dVarX at 1, dVarN at h − 1 and ckOpEliminar unchecked. Here h is the number of hits the first combination, Combinacao(0), has against the last draw. The expected output keeps the combinations whose Acertos against ultimo equals h. That only exercises the unchecked state of ckOpEliminar. The second form is then opened from the menu and the filter is loaded into it directly. If the saved value matches what a freshly opened form already shows, Assert.Equal(definido, Estado(f)) proves little about whether the load really wrote that value.

I am switching the criterion to eliminate mode: ckOpEliminar checked and dVarN set to h. The comment then reads that combinations with h or more hits are discarded, which is the case where x is not drawn. The expected list keeps combinations with Acertos(c, ultimo) < h, still limited to even x and a sum 136 − x of at least 125. The fallback stays as it is: if nothing qualifies, the limiter of 1 keeps origem(16). Using h as the threshold and "less than" as the condition splits the sixteen candidates by whether x is in the last draw. This mirrors the old case rather than repeating it.

Before loading, I also set ckOpEliminar to False and dVarN to 1 on the fresh form f. These stale values differ from the saved ones, so the state comparison fails unless the load replaces both fields. Setting the values on the form is cheaper and clearer than building a second filter file just to prove the overwrite.

The test has to pin down two things. First, the loaded state equals the defined one, with the eliminate flag included. Second, the filtered lines come from the "fewer than h" side, or fall back to the last line when that set is empty. The loading code probably restores ckOpEliminar already, but that still needs a look. If it does not, this test exposes it and the loader needs fixing alongside. The comments describing which combinations are kept have to be updated so they match the new condition.